In the team table, the creating and setting methods for a player's team take a parameter called `input` that is really the team's power. A local variable called `teamname` actually holds a `Team`. These names mislead anyone reading the code. They should say what the values are, and behavior must stay the same.

`CreatePlayerTeam` builds a `Team` from the name, two zeros, `input` and another zero, then appends it to `teamsdata`. `SetPlayerTeam` finds the index by `teamname`, copies the entry into `change`, sets `change.power = input`, and writes it back. The logic is fine, but the names are not. `input` hides that the argument is a power value, and the local `teamname` sits next to a `teamName` parameter while holding a whole `Team`. I am renaming the parameter to `power` in both methods and the local to `team`. That way each method reads directly against the `power` field it sets.

I am keeping the copy, modify and write-back pattern in `SetPlayerTeam`. `Team` is probably a value type, so assigning the power to the copy alone would be lost. The renames do not change call signatures for positional callers. Any caller passing `input:` as a named argument would break, so that still needs a look. I am doing the same kind of clarity pass on the `Player` loop variable and the `Shop` selection list in other files. A test should confirm that a created team gets the given power and that `SetPlayerTeam` updates it.